After a combat is recorded, clearing the recorded combat data also wipes the actor manager's live enemy list, so the enemies vanish from game state. Recording should capture a snapshot of the enemy side, and clearing that snapshot must leave the manager's enemies intact.

Right now `leftRecordActor` is set straight to `ActorManager.Instance.enemyList`, so it is the same list object as the manager's. The comment above it even admits that a later `Clear` through `ClearComBatData` empties the manager's enemy list. That aliasing is the bug. `rightRecordActor` doesn't have the problem, because `FindAll` already returns a fresh list of players with `pos >= 0`.

The simplest fix is to build a new `List<ActorData>` from `enemyList`. It is a shallow copy, so the `ActorData` objects are still shared, but only list membership gets cleared, which is enough. I could stop `ClearComBatData` from calling `Clear` on it, but that still leaves other mutations of `leftRecordActor` (adds, removes) leaking into the manager, and it depends on code elsewhere in the system that I'd have to check. Copying at the source removes the aliasing completely. The stale comment needs rewriting to match. For a test: record a combat, call `ClearComBatData`, and assert that `enemyList` still has its original count.